When a new company is created through the new company wizard, turning the auto-map option off and then back on before finishing should not change the outcome: the financial year taken from the start date must still be saved, both in the company defaults and in the new company's nominal ledger options. Nothing currently checks this path, so a toggle that quietly drops the mapped year could go unnoticed and leave a company created with the wrong current year.

The existing wizard tests drive NewCompanyWizard through its private fields and handlers: they set the company name, pick dates and call btnFinish_Click, with answered dialogs and the Login form that comes up afterwards closed. None of them flips chkAutoMap off and on before finishing. I don't want to assume how the wizard reacts to that checkbox changing. It probably resets or recomputes some mapping state, and a second change could leave that state cleared. So the safest thing is a test of the outcome rather than of the internals, and no production code changes with it.

The test sets chkAutoMap to false and then true, then sets dateEditStrt to 01/04/2029. It calls dateEditStrt_Leave explicitly, because showing the form in a test does not move focus, so the leave handler would not run on its own. The order matters: the toggle happens before the date is entered, so the date has to be mapped while auto-map is back on. Finishing seems to kick off background work, so I record the process thread count first, then pump Application.DoEvents with short sleeps until the count falls back or 30 seconds pass. Reading the databases before that work settles would make the test flaky. StartUp.BackToFirstCompany runs in a finally block so later tests are not left pointing at the new company.

The test should pin the year in two places, because the year is stored separately and either could go wrong on its own. It checks that intYearNo in tblCompDefaults for the new company id is 2029. It also checks that intCrntYear in tblNLOptions in the company's own database, named from the company number plus "N0101", is 2029.